In ARTruck, the locals inside AllMatChanger are named `_targetLength` and `_temp`. They look like private fields, and they don't say what they hold. I'd like clearer local names so the method reads at a glance. It should behave exactly the same as it does now.

AllMatChanger reads the MeshRenderer on the given GameObject and counts its sharedMaterials. It then builds an array of that length with every slot set to targetMat, and assigns that array to the renderer's materials. The logic is fine. The problem is that `_targetLength` and `_temp` use an underscore prefix that usually marks private fields, and neither name says what the variable holds. I'll call them `matCount` and `mats`.

This is a pure rename. The loop bounds, the count taken from sharedMaterials, and the assignment to materials (which instantiates per-renderer copies) all stay exactly as they are. I'm not touching the two GetComponent calls even though caching the renderer would be tidier, so the edit stays behaviour-neutral. A renderer with zero materials still gets an empty array, and a missing renderer still throws as before. The names are local, so no callers change. If there's an existing check that every slot ends up as targetMat with the count unchanged, it should still pass.